The XML doc comments on this structure mapper's two image-adding methods say they add an image to the MapperObject, at a given size or at the default size. That misleads callers. The docs should state that this strategy does not support adding images and always throws NotSupportedException, so callers can plan for it.

The summaries on the two image-adding overloads in this StructureMapper strategy describe behaviour the class does not have. One says it adds the image to structure MapperObject "to given size", the other "to default size". Both methods only throw NotSupportedException, so anyone reading IntelliSense would expect a working image insert and then hit an exception at runtime. I should check the method bodies to confirm that each one really throws unconditionally before I commit to "always throws". The parameter docs for structure and workbookRangeIndex stay as they are.

I am only changing documentation, not behaviour. Implementing image support here would be a different task, and dropping the methods would probably break an interface or base contract they satisfy. I use a cref to NotSupportedException so the docs link to the exception type. Other strategies that really do add images probably keep their wording; those files still need a look. A unit test could assert that both overloads throw NotSupportedException, so the docs and the behaviour can't drift apart again.